Sign-up currently stores a password as a plain SHA-256 hex digest, so two accounts with the same password end up with identical stored values. We want new passwords stored as a salted PBKDF2-SHA-256 hash with a per-record random salt and a recorded iteration count, so equal passwords produce different stored values. Accounts created before this change, whose records still hold the old hex digest, must keep logging in with their existing passwords. No migration step or user action should be required.

Right now SignUp writes SHA256(password) into the auth record, and Login compares user.password against SHA256(password) directly. Because there is no salt or work factor, the stored value depends only on the password. Any new scheme has to sit alongside records that already exist in that hex form, since the stored data is not rewritten.

I'll make the stored string describe itself as "pbkdf2$iterations$salt$hash", with the salt and hash in base64, 600000 iterations and a 32-byte output. Verification splits on '$'. If there are four parts and the first is "pbkdf2", it recomputes the hash with the stored salt and iteration count and compares. Otherwise it falls back to the old SHA256 comparison. A lowercase hex digest never contains '$', so old records always take the fallback. Keeping the iteration count in the record means it can be raised later without breaking existing hashes. Login then calls VerifyPassword instead of comparing digests inline, and SignUp calls HashPassword. Old records are left alone on login, not rehashed; that could come later.

The sign-up test should split the stored password and check the prefix and the "600000" count. It should then recompute PBKDF2 from the stored salt and confirm the hash matches. A second sign-up with the same password must store a different value, which shows the salt is per record. The login test should put a record holding the old hex digest straight into the store and confirm Login still returns that record's id.